Printing a chart window sometimes produces a wrong image. The print snapshot copies whatever is on screen at that moment, so any part of the control hidden behind another window, dialog or the print dialog itself shows up in the printout as that other window. Users want the printout to show the control's own content every time, whatever overlaps it on screen, so that printed charts are reliable. Capturing the control this way should also stop depending on a raw Windows graphics call.

Today SetDocument in ClassImpression takes the control's screen Graphics via CreateGraphics, makes a Bitmap of the client size, gets HDCs for both and calls the declared gdi32 StretchBlt with SRCCOPY (&HCC0020) at a one-to-one scale. That is a screen grab. Pixels belonging to any window that overlaps the control, or pixels not yet repainted, end up in buffer. The cause is the capture method, not the sizing.

I'll replace the blit with Control.DrawToBitmap into the same buffer over the rectangle 0,0,w,h. The control then renders itself and its children through its own paint path, so what's on screen no longer matters. I could instead bring the form to the front and refresh before blitting, but that is timing-dependent and still fragile. DrawToBitmap also lets me drop the StretchBlt declaration and the GetHdc/ReleaseHdc pairing entirely. The old code never disposed destGraphics or imageGraphics, and with this approach neither object is needed. The minimized-window case still stands: a zero client width or height makes the Bitmap constructor throw, and that behaviour stays as it is.

DrawToBitmap relies on the controls painting correctly in their Paint handlers. Drawing done only through CreateGraphics outside Paint won't appear. So the chart controls that get printed need checking, probably including the Cartes chart panel, to be sure they draw in Paint. A test should cover a control partly covered by another form: the printed buffer must match the control's own rendering, and its size must equal ClientSize.